The generated Oracle AST node files carry dead weight. They have using directives that nothing needs, such as Zenletia.Common.Base and the AssessmentMode alias. They also put ExcludeFromCodeCoverage on private fields and constants, where the attribute has no effect. This clutter produces warnings and makes the generated code harder to read. The files should compile cleanly with only the directives and attributes they actually need.

Right now OraTableOnCommitRows imports Zenletia.Common.Base and declares an AssessmentMode alias pointing at Miberia.Assessment.AssessmentMode.AssessmentMode. As far as I can tell, neither is referenced in this file. The static factory field and the private const uniqueKey are both marked ExcludeFromCodeCoverage. Coverage tools measure executable members, not field or const declarations, so the attribute does nothing there. I'm dropping those two imports and the attribute on those two members. I'm keeping it on the members where it matters, like the one right after the factory field.

This cleanup runs across many generated node files. The sibling files get the same treatment, with extra care where a name must be fully qualified once an import is dropped. Examples are the fully qualified Category attribute and Keyword.Delete. The uniqueKey value has to stay exactly the same, because serialized trees route on it. The test that matters is that the project still builds and that round-trip serialization still resolves this node's delegate.